The DrwThiPol slip test does not cover the case where the slip actually showed. It draws cells as polygons from three points far out at X 157000, and only checks that there are three cells whose areas add up to the square. That can pass while the edge-drawing path is still wrong. The real failure was in a 0..100 square with the edges kept as lines: the edge running due north between the two northmost points did not stop at the boundary. I want a test that reproduces exactly that layout, so the fix is held in place.

Right now DrwThiPol_NorthRayClippedAtTheBoundary sets DrwPol to "Yes", builds a square from 157000,0 to 157100,100, and adds three THI points at (157025,90), (157075,90) and (157050,50). It asserts three polylines and a summed area of 10000. The comment claims the north edge from (50,80) stops at the boundary, but nothing checks that edge itself. When cells are assembled into polygons, the boundary probably limits the result in any case. A ray that ran past the square before assembly could still leave three cells that tile it, so the area sum is a weak witness for clipping.

The slip showed with DrwPol set to "No", where the cell edges come out as separate Line entities, and in the 0..100 square rather than offset far along X. So I am moving the test to that exact setup. The class comment gets a note that these DrwThiPol cells sit in 0..100 and not in the class's usual X 150000..159999 band, so the exception is deliberate. Keeping the offset would be cleaner for the band, but I would be guessing whether large coordinates change the numerics. Reproducing where the failure was seen is the honest choice.

For points I use six: (40,22), (34,64), (83,75), (12,21), (16,83) and (62,83). The two northmost, (16,83) and (62,83), share a Y, so their bisector is exactly x = 39. Solving against (34,64) puts the vertex that bounds that edge at (39, 3297/38), about 86.76. From there the edge runs due north, the vertical direction that the clipping apparently mishandled. Six scattered points also give several other edges that meet the boundary on different sides, so one general assertion covers those that meet the top side too.

The test collects Line entities from ThiessenPolygons rather than Polyline. It asserts that some line starts at X exactly 39 and ends within 1e-6 of Y 100. Comparing X = 39 with plain equality is fair because the bisector of two points 46 apart sharing a Y lands on an exact value. I also check that every line's higher endpoint lies between 0 and 100.000001. That catches any other ray left unclipped past the top, not just the north one. One thing still needs a check: the command may emit the north edge from the boundary end down to the vertex rather than the other way. If so, the start-at-39 match would miss it, so I need to confirm the direction the edge code writes before relying on StartPoint.

ExtSeg "Yes", GenRep "No" and TrmSeg "Yes" stay as they are in the registry loop; only DrwPol flips. Since the registry persists between tests, this test keeps setting all four keys itself rather than trusting earlier state.

The DrwParkMod report test in the same region comes out of this class. With the class comment now pointing at DrwThiPol's cells, the Drawing region is meant to hold only that slip case. Before deleting it I need to make sure its check is still covered elsewhere: a single row of four stalls reported as style Single, length 19.0, width 9.0 and area 324.000. If nothing else holds that check, it should move rather than vanish. The test I end up with should pin down exactly two things: the x = 39 edge reaches Y 100, and no edge rises past the boundary.